The FM device's mode decides the interrupt request lines and also its DMA request lines, but the tests only check the interrupt side. The test device declares no DMA request modes, and the interrupt test builds its model alone, so nothing would catch a mode change that leaves the DMA request descriptions stale. I want the interrupt test to cover both sides: the DMA request lines should show the default mode's names at first, and after the user switches mode through the interrupt model they should show the new mode's names. That keeps the two tabs of the design-wide resources in step.

Today the interrupt test constructs `CyFmInterruptModel` directly against a fresh `CyDWRMgr` and works only with that model. It sets mode 1, checks that interrupt "2" reads "MFS0TX", and then exercises priorities on the CM4. The test device, `P033_Device`, fills in `IrqModes` with two modes but no DMA request modes. Separately, the clock test has its own nested `Factory` class that always makes a `CyFmSystemModel` and a `CyFmClockModel`. It runs them through `CreateModels` so the manager can hand them back by resource type.

Nothing pins the DMA half of a mode change. The device data needs a `DrqModes` list to make that testable. Mode 0 gets a single line, "ADC0". Mode 1 gets "MFS0RX" and "MFS0TX", so mode 1 differs from mode 0 in both name and count. The interrupt model also shouldn't be built on its own any more. For a mode set on the interrupt model to reach the DMA model, both probably have to be registered with the same manager. So the test should create both through a factory and fetch them with `GetResourceModel` under `CyResourceType.Interrupt` and `CyResourceType.DMA`, rather than `new`-ing them by hand.

I could add a second nested factory next to the clock test's, but that grows one small class per test. Instead I'll lift a single factory to namespace level that takes the models to make as delegates from the manager to a model, and returns them in the order given. Delegates are needed because each model wants the manager at construction time, which only `ResourceModels` receives. It calls `base(null)` just as the old nested one did. The clock test then uses it with the system and clock models, in the same order as before, and the nested class goes away.

On edge cases, I'll assert the DMA description of line "0" before any `SetMode` call. That checks that the default mode's lines are in place from creation, not only after an explicit switch. After `SetMode(1)` the same line should read "MFS0RX". The interrupt model is listed first and the DMA model second. I still need to look at whether the DMA model reads the mode when it is created or picks it up through some notification, since that decides whether the order matters.

Beyond the test body, the file needs the `DesignWideResources.DMA` namespace for `CyFmDmaModel`. I should also confirm that `Func` and `Select` resolve with the existing imports. The DMA model leans on shared pieces I haven't checked, such as the `ICyDMAModel` interface, its automation category, and helpers on the resource model base like `FitterDataChanged` and `GetAllInstGuidsToHierNames`. I'll check that those build before relying on the model in a test.

The interrupt test should pin four things. The DMA request line reads "ADC0" under the default mode. Switching to mode 1 through the interrupt model changes it to "MFS0RX". Interrupt "2" still reads "MFS0TX". The priority checks (16 and 3 on the CM4) behave as they did. The clock test should keep passing with the shared factory, which shows the generalisation didn't change which models it gets or how they're found.